The route search pages are hard-coded to 20 routes in three separate places: the request to SearchRoutesAsync, the page count used by the Next button, and the page label with its button states. These places must always agree, and nothing keeps them in step. If someone changes one and not the others, Next could go past the last page, or the "Pagina x/y" label could be wrong. The page size should be defined once. The booking check also names its flag "virtual ferry", but the flag covers all virtual bookings, and the name should say so.

The route search in this MainWindow partial uses the literal 20 three times. It is passed as the page size to SearchRoutesAsync. The Next handler divides _routeSearchTotal by 20.0 to get totalPages. After a search, the code computes Math.Max(1, ceil(total / 20.0)) to build the label and set the Prev and Next buttons. A comment already states that the size "is 20 to match" the request. That is the warning sign: the value is kept consistent only by copying it. I will add a named per-page constant, RouteSearchPerPage, and use it in all three places. This follows the same pattern the logbook code is getting with LogbookPerPage. Keeping a per-call literal plus a comment is the other option, and it is exactly what I want to remove.

If the constant is an int, total / constant becomes integer division and Math.Ceiling would do nothing. So I cast the total to double before dividing. The edge cases stay the same: 0 routes give 0 pages in the Next handler, so Next does nothing, while the label clamps to 1 and reads "1/1". With a page size of 20, 41 routes still give 3 pages. I will take the number out of the comment so it cannot drift from the value.

Separately, the flag from ComputeBookingIsVirtual in the departure-airport check is named isVirtualFerry, but the function returns true for any virtual booking. Elsewhere the code treats it as covering events and tours. I will rename it to isVirtualBooking and update the comment. This changes no behavior. A test should check the page count for totals of 0, 20, 21 and 41, and that the request's per-page value equals the divisor.